The client proxy for the Calveren web service has no blocking calls for several operations the server already offers. These are fetching whole configuration tables (feature links, DSP and passive functions, calibration frequency indexes, signal units, gradient methods, antenna modes, power and depth switches, FIR bandwidths, signal paths, waveforms, transforms, alphanumerics), Ping, adding a log record, reading a system record and adding a user. The new single gateway to the service needs to make these calls directly and get back the result code and any returned data. Without them it cannot load configuration, check that the service is up, or register users.

In this part of the CalverenWebService proxy class, the config-record operations only go as far as the Edit methods and their completion plumbing. The class ends after the handler that raises EditConfigFeatureLinkRecordCompleted with a fresh EditConfigFeatureLinkRecordCompletedEventArgs. Nothing lets a caller fetch a whole config table in one blocking call. Ping, AddLogRecord, GetSystemRecord and AddUserRecord have no blocking entry points here either. The gateway I am writing, WebServiceInterface, wraps every call in a try/catch and returns the service's int, or -1 with the error text. It already calls mWebService.Ping(ref dtUtcTime), so the proxy needs methods with exactly that shape.

The fix is to add methods in the same style the proxy already uses. Each carries SoapDocumentMethodAttribute with the action under the tempuri.org namespace, literal use and wrapped parameters, and calls this.Invoke with the operation name. results[0] is the int return value, and any ref argument is read back from results[1]. The GetAll…Records methods take a ref DataTable and overwrite it with what comes back. Ping does the same with a ref DateTime. GetSystemRecord sends szName and a ref szValue and overwrites szValue. AddLogRecord and AddUserRecord only return the int.

I could lean on the asynchronous Completed-event pattern the class already has and have the gateway wait on events. That would be awkward, though. Every gateway method is a plain call that returns a code and fills ref arguments, and failures must come back as exceptions so Failed can see a WebException and reset WebServiceConnected to None. A blocking Invoke gives exactly that: a fault or transport error is thrown right there in the caller's try block. So I am adding only the synchronous methods in this class. Async variants can come later if anything needs them.

The details that matter are names and order. The action string and the name passed to Invoke must match the server's operation exactly, including the capitals in FIRBandwidth and DspFunction, or the server rejects the request. AddUserRecord takes sixteen strings, from szEmailAddress through szMarketingNotification, and they have to go into the object array in the server's order. Since they are all strings, a swap would compile fine and quietly store data in the wrong fields. For the ref DataTable calls, the caller may pass null or an empty table. The value sent is ignored, and whatever comes back in results[1] replaces it. A caller that keeps a reference to the old table will not see the new rows. The casts assume the server always returns an int first. If it doesn't, the cast throws, and the gateway turns that into -1 as it does for any other exception.

The other parts of this partial class need matching work. GetAllExtendedWarrantyRecords, the marker records and the message records go in the same way, and the completion delegates for the Add config calls are declared alongside the existing ones. The gateway then wires each new proxy method to Done and Failed. Its callers probably still need checking to confirm they use the gateway and not the proxy directly.

A test should run against a stub SOAP endpoint. For each new operation it should confirm that the SOAPAction header and wrapper element name match, that ref values such as the DataTable, DateTime and szValue are copied back from the response, and that AddUserRecord sends its sixteen fields in order. On the gateway side, it should check that a transport failure makes the call return -1 with the message in szError and sets WebServiceConnected to None, and that a successful call sets it to Live.